Several pages initialize their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. It is not obvious from the call which style that means. The calls should name the intended button type so readers can tell what kind of button is meant, and so they stay correct if the type values change.

On this page both wucButtonConfirm and wucButtonCancel are set up through InitButton with a literal 0 in the third argument. The state is given as wucButton.eState.Enable, so it is readable, but the type is not. The 0 only works because C# converts the constant zero implicitly to any enum. A reader has to look at the wucButton.eType declaration to learn that 0 means the Normal member. If that enum is ever reordered or renumbered, the pages would quietly switch to another style. I take eType.Normal to be the member whose value is 0, but I should confirm that before swapping it in, so rendering stays exactly as it is.

The fix is to pass WebUserControls.wucButton.eType.Normal, the same way eState is already passed. The same literal 0 appears in many other pages under MFiles, MReports, MTransactions and LanriVik. I'll update all of them together so no call site is left using the number, including the ones that qualify the type as Web.WebUserControls. The OnClick close script and the edit-rights handling stay as they are. There is no change in behaviour, so a check only needs to confirm that the buttons render the same as before.